A test in SNTPTime.Tests copies SNTPTime.exe into a fresh temporary directory and runs the update step from there. The copied program has no configuration file beside it, so it does not see the settings the test run uses. The isolated copy should behave like the real installed application, with its config present.

The test makes a directory under the temp path named with a new Guid. It copies the assembly of Form1 into it as SNTPTime.exe and writes an update.exe holding "old". It then writes an update.exe.new shell script that records its arguments in a file called started, and makes that script executable with chmod. No SNTPTime.exe.config goes along with the exe. Any code that reads settings from the config file beside the executable will probably miss them or fall back to defaults in that directory. The result then depends on the environment rather than the test setup.

I'll copy the configuration file of the current AppDomain, taken from SetupInformation.ConfigurationFile, into the temp directory as SNTPTime.exe.config. That keeps the same settings the test process has, with no hand-written config to keep in sync. I still need to check that this path exists under the test runner. If it doesn't, File.Copy throws and the test fails before it starts, which at least makes the cause plain. The test should still check that the script is launched with the expected arguments.